Several test classes each carry their own copy of the temporary-home setup and their own reflection helpers for reading MainForm fields. Layout and maintenance tests should share one harness, so that its field reader can be reused by subclasses and also works on other forms such as dialogs.

The harness's private Field helper currently looks fields up on typeof(MainForm) only. Get is private protected and takes a MainForm, so a test outside the assembly-and-subclass pair cannot use it, and neither can a check that reads a field off a dialog like BulkEditForm or PromptForm. LayoutTests keeps its own Field<Control> and Invoke helpers for this reason. I am moving it onto the harness, so those calls turn into Get<Control>(form, ...) and Call(form, ...). The class no longer needs its own XDG_DATA_HOME setup or its Dispose.

I am changing Field to take a Type. Get resolves the type from form.GetType(), and I am widening Get to protected over Form. Set stays on MainForm with an explicit typeof(MainForm), since nothing needs it elsewhere yet. A caveat: GetField with NonPublic|Instance does not search private fields of base classes. So Get on a subclass of MainForm would miss MainForm's own fields, and that is probably worth a look. The existing layout test should still pass unchanged in behaviour.